The two rectangle parsers in ParsingTools, one for the x/z/width/height form and one for the left/top/right/bottom form, refer to regex capture groups through local constants with names like CONST_storeOrdinalsIndex and CONST_storeCoordXIndex. These names are noisy and misleading. "Ordinals" is really the coordinate-type letter, and the "store" prefix tells the reader nothing. The local constants should have short names that say which captured value each one selects. The aim is easier reading and review of the parsing code. Parsing behaviour must stay exactly as it is, including the inclusive right and bottom adjustment.

Each of the two parsing methods declares five local integer constants, numbered 1 through 5, that index into match.Groups. Index 1 holds the single prefix letter, which a switch maps to CoordinateType.Block, Chunk, and presumably Region. Indices 2 to 5 hold the four integers handed to int.Parse. In the first method those integers go to new IntRect. In the second they go to IntRect.FromLtrb, with 1 added to right and bottom. The logic works. The trouble is the names. CONST_storeOrdinalsIndex does not describe the type letter. The CONST_store prefix repeats what the const keyword already says and adds an unclear "store". Because the prefix is the same on every name, the part that actually distinguishes them gets buried.

My plan is to keep the constants and just rename them. TypeIndex replaces the ordinals name in both methods. XIndex, ZIndex, WidthIndex and HeightIndex go in the first method. LeftIndex, TopIndex, RightIndex and BottomIndex go in the second. The code already points toward other options. One is to use named groups in the regex and read them by name. Another is to share the constants at class level, since index 1 means the same thing in both methods. I'm not taking either. Named groups would mean editing the regex patterns, and that is a behavioural surface I don't want to touch in a cleanup. Only TypeIndex is actually shared between the two methods, so hoisting it would save almost nothing. Keeping everything as method-local consts also avoids any naming clash between the methods.

The values stay 1 through 5 in the same order. Only the identifiers change, so group selection, the switch, the int.Parse calls and the +1 on right and bottom all behave as before. The existing comments remain accurate, including the ones about lowercase prefixes, OverflowException on long digit strings, and inclusive right/bottom. Since the constants are local, nothing outside these two methods can be referring to them. I need to make sure I update every use inside each method, so the old names don't linger anywhere.

The only risk is a transposed mapping, for example binding ZIndex to 2, or mixing up TopIndex and RightIndex. Either would compile cleanly but swap coordinates at runtime.

Tests should therefore use asymmetric values in every slot so that a swap shows up. For the x/z form, the parsed IntRect should have X, Z, width and height in the order they were written. For the ltrb form, an input like b((0,0),(15,15)) should still produce a 16x16 rect at the origin, and a non-square input should confirm left/top/right/bottom positions. The b, c and r prefixes should each still map to the correct CoordinateType.